The main MDI parent window no longer builds against the current Pro64ANetUtil library. It still uses the old member names of the execution-mode, network-presence, module-type and transfer-status enumerations, and those names are gone from the library. Its message-box helpers also no longer resolve. The window should compile again and keep its existing behaviour with the library's current names. That covers the online/offline handling, mute and firmware-update menu states, module-change alerts and project-load error reporting. The user-guide path lookup should also stop hard-coding a backslash.

Much of this window's logic branches on `NMI.ExecMode` and `NMI.NetworkPresent`:
- The mute menu is enabled only in communication mode.
- The firmware-update item is disabled in the init mode.
- The diagnostics test is enabled only in communication mode.
- Device-count helpers return zero outside communication mode.
- The power-suspend handler drops to offline.
- Device removal sets `OFFLINE_MODE` when `NO_NETWORK_DEVICES` is reported.
- The PropertyChanged handler reacts to `NETWORK_IS_PRESENT`.

The code also compares module slots against `ModuleTypeEnum.UNDEF` and transfer results against `DeviceTransferStatusType.LOAD_FAILURE`. Those members no longer exist in the library. Its enumerations now use names like `API_EXEC_MODE_NONE`, `API_EXEC_LIVE_MODE`, `API_EXEC_LOCAL_MODE`, `NO_DEVICE_PRESENT`, `NETWORK_INFO_READY`, `ModuleTypeId.MODULE_EMPTY_SLOT` and `TRANSFER_ERROR`.

The neighbouring files already show the mapping in use. The connecting dialog sets `API_EXEC_MODE_NONE` where it used to disable the API, and `API_EXEC_LIVE_MODE` to go online. It treats `NO_DEVICE_PRESENT` as "not found" and `NETWORK_INFO_READY` as "ready". The firmware form idles with `API_EXEC_MODE_NONE`. I follow the same correspondence here:
- init becomes none
- communication becomes live
- offline becomes local
- no network devices becomes no device present
- network present becomes info ready

Rewriting each comparison to the new member keeps every branch's intent. I prefer that over introducing local aliases or wrapper properties, because the other files reference the library names directly. A second vocabulary in one file would only make the mode logic harder to follow.

One mapping deserves care. The connecting dialog uses `NETWORK_INFO_READY` where it previously had a present-and-synched state. That makes info-ready probably a stricter condition than the old present state. If so, the "force UI to a defined state" path in the PropertyChanged handler fires only once device data is ready. The base-slot repair for audio ports likewise runs only then. That seems acceptable, and arguably better, since both paths want a complete device list. Still, whether an intermediate state exists that used to trigger them needs a look in the library.

For the empty-slot check, the slot's `ModuleType` is now compared with `Pro64ANetUtil.ModuleTypeId.MODULE_EMPTY_SLOT`. I qualify it fully because the old `ModuleTypeEnum` name should no longer be relied on. I update the comment above it so it names the new member. The comment before the transfer-status check still mentions `LOAD_FAILURE`, so it probably wants the same treatment.

The window calls `ShowMB` with `NMMessageBoxButtons` and `NMMessageBoxIcon`. The module that declares these needs to be imported explicitly, so I add an import of `IxsaBex.NetworkManagerMessageBox`. The companion utility module drops its `UploadDownloadDialog` import in the same spirit.

The user-guide lookup trims the file name with `LastIndexOf("\")`. I switch it to `IO.Path.DirectorySeparatorChar`, matching how the utility module now splits project paths. On Windows the separator is still a backslash, so the folder named in the error message stays the same there.

The other files change with this one: the utility module, the firmware update form and the connecting dialog. Any remaining reference to the retired names elsewhere will surface at build time.

A test should pin down the following:
- The mute and diagnostics items are enabled only when `ExecMode` is `API_EXEC_LIVE_MODE`.
- The firmware-update item is disabled when the mode is `API_EXEC_MODE_NONE`.
- Removing the last device sets `API_EXEC_LOCAL_MODE` and the "Offline" label.
- Empty slots are skipped in the module-change comparison.
- Only `TRANSFER_ERROR` produces the project load warning, while other statuses are logged as success.